This form's toolbar setup lists buttons that the shared framework's ToolButton set doesn't offer, and that the form never handles: SetupDefault, LayoutResetToSetupDefault and ChildCancelSave. The goal is a toolbar declaration the framework accepts, listing only real buttons, so the form builds again alongside the other forms being aligned.

GetButtons in this Alderel form fills CommonButtons with Add, CopyRecord, Delete, Refresh, Save, Cancel, Close and SubDelete, plus SetupDefault, LayoutResetToSetupDefault and ChildCancelSave. It also declares four self-defined buttons: Submission, UnSubmission, Audit and AuditCancel. The other forms are being moved onto the framework's ToolButton names (Add, Delete, Refresh, SubDelete and so on). Under that naming the three extra entries have no matching button, and this form has no handler for them either, so they cannot stay. The comments the other forms leave for missing buttons such as CHARGE and OTHER point the same way.

I could map them to something close, but I see no equivalent, and inventing one would put a button on the toolbar that does nothing. So I drop them and add a short comment that records why. The rest of the CommonButtons order and the SelfDefineButtons stay as they are. I should still check that no click handler here uses those three values, and that the form compiles and shows the remaining buttons.